Image size checks use one hard-coded pixel limit for every player model. Models that decode less or more are checked wrongly. When an oversized image is resized for a presentation that can't use the video player, the copy should fit the graphics plane, not the model maximum.

Today the media check compares width times height against a fixed MaxImagePixels of 3840 by 2160. It ignores FenmeTecModelMgr.CurrentFenmeTecModel, even though ResizeImageIfWanted already reads MaximumImageDimensions from that model. So the "too large" decision and the resize target can disagree. I'll drop the constant and compare against the current model's MaximumImageSize. The comparison stays a strict greater-than on a long product.

ResizeImageIfWanted also always scales to the model maximum. When videoPlayerAllowed is false, the graphics plane only shows up to MaxGraphicsWidth by MaxGraphicsHeight, so the copy would still be too big. I'll pass videoPlayerAllowed through and pick that box in that case. Callers of ResizeImageIfWanted elsewhere probably need updating to the new signature.

The FileTooLarge message still quotes the graphics dimensions. That needs a look.

Tests should cover:
- an image just over and just at the model limit
- the resize target with and without the video player